Server endpoint addresses are written out as literal strings in many screens and helpers, and they do not even agree on the host: the task list, new-task screen, user updaters, message sync and version check each carry their own. Local notification action names are also split across several naming styles and classes, so senders and listeners can drift apart. I want every server address to come from one shared place, and one consistent set of notification names that every screen binds to and switches on. Retargeting the server, or adding a notification, should then be a single-spot change.

Today the task list screen registers itself with LocalNotification.Bind for eight actions: TaskNearbyBroadcast, TaskCommentNotify, TaskAssignedNotify, MsgReadNotify, MessageSyncNotify, AcceptedTask, TaskCommentSend and BlackTagAdded. It then handles them in a switch in its notification callback. Its DoFetch builds a TaskRequest from a hard-coded literal URL before filling in AdCode from mLocation. Other screens do the same thing in different ways. One binds to ServiceDefine.ACTION_* names. The same one also builds requests from URL.TASK or URL.FIND_HELPER and reads extras through Extra.DATA. Many more pass raw literals whose hosts differ from one another.

The real problem is that nothing is defined in one place. An address gets copied into each request site, so the copies drift, and moving to another server means hunting through every screen. Notification names have the same issue. A sender and a listener agree only if both happen to use the same class and member, and right now there are at least two families of names for overlapping events. For example, a "task comment sent" action exists both as ServiceDefine.ACTION_TASK_COMMENT_SEND and as LocalNotification.TaskCommentSend.

So I am consolidating. All server addresses go on a shared Constants class under SERVER_* names, and here DoFetch will use Constants.SERVER_TASK_LIST. All action names live on LocalNotification itself, in upper-case constant style: NOTIFY_TASK_NEARBY_BROADCAST, NOTIFY_TASK_COMMENT, NOTIFY_TASK_ASSIGNED, NOTIFY_MSG_READ, SYNC_MESSAGE_TASK, TASK_ACCEPTED, TASK_COMMENT_SEND and USER_DONT_LIKE_ADD. I considered keeping the old PascalCase members as aliases so that untouched callers keep compiling. I decided against it, because two names for one action is exactly the ambiguity I am removing. A clean rename means the compiler lists every site I still have to touch. These members must be compile-time constants, since they are used as case labels.

The Bind list and the case labels have to stay in step. If an action is bound but its case is missing, it is silently ignored. If a case exists for an unbound action, it never fires. I will rename both sides together and keep the behaviour of each branch exactly as it is, including:
- the null guard on mTvNewTaskBroadcast for a broadcast that arrives before the header exists;
- the RunOnUiThread marshalling for the sync notice.

The string values behind the new names also matter. Every sender must now use the same constant the listeners bind to. For instance, the message screen that marks everything read has to send NOTIFY_MSG_READ.

Other parts need a look as well. This file still reads extras with the literal keys "extra.id", "extra.data" and "extra.text", while another screen moves to Constants.EXTRA_DATA. I need to check that those keys still match what the senders put in the bundle. I also have to confirm that Constants.SERVER_TASK_LIST resolves to the task-list endpoint the old literal pointed at, and not to a different path. Beyond this screen, every other request site needs the same treatment: the user updaters, dont-like, accepted-task, badtags, both message syncs, message-received, new-task and the version check. So do the remaining ServiceDefine, URL and Extra usages.

A test should pin down three things. First, for each of the eight actions, sending it through LocalNotification reaches the matching branch of this screen's handler. Second, DoFetch issues its request against the configured task-list address. Third, no two notification constants share a value, so a single send cannot trigger two unrelated branches.